After switching to a linked account, the margin figures from the second account's stream do not carry through. The margin pool should hold the new account's own funds (not the previous account's), so the overview and trading reflect whoever is now signed in.

This map configuration registers how a ClientAccountMarginDTO becomes a ClientAccountMarginChange. Most nullable decimals are wrapped into Money through _moneyFactory, using the DTO's CurrencyIsoCode, and missing values default to 0. Nothing tells Mapster how to go the other way, from a Money member to a plain decimal. My guess is that when a second margin subscribes after the switch, its figures are adapted onto a decimal-typed target that holds the table's last value. Without a Money-to-decimal rule, those amounts probably are not copied correctly, so the previous account's numbers remain. I still need to confirm which target type is involved.

I'll register a global TypeAdapterConfig<Money, decimal> that maps with money.Value. I prefer this to a rule inside one map, because every Money-to-decimal member, in any map, is then handled the same way. It does drop the currency. That seems fine if the target keeps the currency code separately, but I should check. The test should switch from ann to tess and then check two things. First, the margin pool's TradeableFunds should be 15000 and there should be no open positions. Second, a buy placed on trading account 7001031 should show up as a Gold position owned by client account 700103.